The tree tests start each case from a new blank book, but the template folder and chapter/document templates are whatever global state happens to hold. That makes the tests depend on the machine and on test order. Each test should start from the templates shipped with the application, so results are reproducible.

Fresh resets the UI to search mode, clears NurLesen and the two AuswahlGS flags, unchecks the search checkboxes, and then runs InitNeueBookMEDatei. It never touches PfadVorlagen, Kapitelvorlage or Dokumentenvorlage. If the new-book routine reads those globals, which it probably does, its output depends on leftover state: values from user settings, from an earlier test, or nothing at all on a clean runner. So the fix is to set them inside Fresh, before the init call, alongside the other global resets that already live there. That is better than changing the production defaults.

I point PfadVorlagen at Data/BookME/Formatvorlagen under AppDomain.CurrentDomain.BaseDirectory, with a trailing "/" because the rest of the code probably appends file names directly. I use "Dokumentenvorlage 3.htm" for both templates. I still need to check that this file is copied into the test output directory. A test should show that two Fresh calls in a row give the same tree, whatever templates were set before.